In the drawing client, many calls to the session still go through casts to IDrawingSessionReplicated or IEngineeringSessionReplicated, and there are other casts that do nothing. The external thread property code is one example. The session interfaces now expose these methods directly, so the casts only clutter the code and hide type problems. Remove them and leave behavior unchanged.

At present the external thread handler calls modifyExternalThreadProperties through a cast, ((IDrawingSessionReplicated) session), on both paths. With useDefaultValues set, it passes the layer IDs from ThreadRepresentationOptions, and the angles come from AngleUV.fromDegrees of the stored degrees. Otherwise it passes the handler's own fields. The cast was probably needed when the replicated interface alone declared the method. If the session type now has modifyExternalThreadProperties with this signature, the cast is redundant, and a wrong runtime type would throw an InvalidCastException instead of failing at compile time. I should check that the declared type of session actually exposes this overload before I drop the cast.

I am applying the same cleanup across the related code rather than adding wrapper helpers. That covers the internal thread handler, the dimension style commit, setActiveSheet, the broken view and section view mediators, and the casts in the table mediator that do nothing. Arguments and their order stay exactly as they are. A test should check that both branches still forward the same values to the session, including the true/false default flag.